Menu and ribbon visibility for the data-set commands still reaches into the canvas's external data set through an explicit `Item` member. That member is probably going away in favour of plain indexed access. This code needs to keep building, and the Edit and Manage data-set commands must show or hide exactly as they do today.

Right now the visibility logic walks `.ExternalDataSet.Item(l)` from 1 to `AllLinkedData.Count`. It shows `miToolsDataSetsEditDataSet` and `ribButDataSetsEdit` as soon as one item is `Embedded`. A later branch checks whether `.ExternalDataSet.Item(1).linkedDataTable` is Nothing and hides the manage and edit entries if so. Other call sites, such as the print-range code, are moving from `getCanvas.Item(i)` to `getCanvas(i)`. So the collection probably now exposes a default indexer, and explicit `Item` access should go everywhere to stay consistent.

I'll switch both uses here to `.ExternalDataSet(l)` and `.ExternalDataSet(1)` and leave everything else alone. Indexing stays one-based, as the comment says, and the loop bounds stay the same. The index-1 lookup only runs after the `Count = 0` branch, so an empty set never reaches it. Any remaining `.Item(` callers elsewhere still need a search.

Tests should cover three cases:
- a set with an embedded item, where Edit is visible;
- an empty set, where Manage is hidden;
- a first item with a Nothing `linkedDataTable`, where Manage and Edit are hidden.